The SQL helper in the LANMERO test project repeats the same open-connection and parameter-binding code in more than one method, and it spells out the full generic list type by hand. I want the helper tidied so each behaviour lives in one place and the file is easier to read, with no change to how the tests use it.

Right now `Execute` builds its own `SqlConnection`, opens it, creates a `SqlCommand`, binds each value as `@p0`, `@p1` and so on, and runs `ExecuteNonQuery`. `Scalar` is probably doing the same connection setup and parameter binding, just ending with a scalar read. Keeping two copies of the binding loop means a fix to one can silently miss the other. I plan to have `Execute` pass `catalog`, `sql` and `values` straight to `Scalar` and ignore what it returns. I need to confirm `Scalar` takes those arguments and binds them with the same `@p` naming. One difference: `ExecuteScalar` reports no affected-row count, but `Execute` returns void and never used that count, so callers should see nothing change.

I'm also adding a `using System.Collections.Generic` so `Rows` can say `List<string>` instead of the fully qualified name. The tests that already call `Execute` with parameters are the main check. They should still insert and update rows as they did before, and `Rows` should still return the same strings.